The end-of-game scene that shows the win/loss background and the score uses an abbreviated local name, `scenemag`, for the scene manager it fetches from the game services. The name is hard to read and does not match how the rest of the code refers to things. The same kind of cryptic local names turn up across the scenes and game objects. I want this scene's local renamed to something that clearly says what it holds. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

In both `Update` and `OnEnter`, the scene looks up the `SceneManager` from `Game.Services` and stores it in a local called `scenemag`. `Update` uses it to switch to `LevelSelect` once A or Enter is pressed after `m_justEntered` has cleared. `OnEnter` uses it three times to cast `m_previousScene` to `GameScene`: once to read the player's Y position, once for `Victory`, and once for `Score`. The name is a truncated, misspelled abbreviation, so readers have to pause to work out what it holds.

I'll rename the local to `sceneManager` in each method and update every use. The type name already says what it is, and a full descriptive name fits the other renames going in alongside this one, such as `cursorTexture`, `levelsUnlocked` and `m_basicEffect`. I'm keeping the lookup per method rather than caching it in a field, because that would be a structural change and this is meant to be rename-only.

Nothing else changes. The empty catch around the first casts, and the unguarded cast that reads `Score`, both behave exactly as before. Their existing comments still describe them accurately. Because the identifier is local to each method, no other file should need edits. A quick search for any remaining `scenemag` is still worthwhile. The checks are that the project compiles, that pressing A or Enter after release still moves to level select, and that the win/loss background and score still reflect the previous `GameScene`.